In the stamp editing panel, the two branches that load a stamp into the imaging canvas store the LayerManager returned by GetStampLayout in a variable called dummy3. This variable is not a discarded placeholder. Its hand-drawn layer is read and then deleted, and it is then handed to the canvas. The name suggests it can be ignored, which misleads anyone reading or changing this code. The variable should have a name that shows it is the live layer manager, and behavior should not change at all.

Both branches call packet.container.GetStampLayout with three out parameters: dummy1, dummy2 and dummy3. One branch handles the stamp editing packet and the other handles StampEditingMonoImportPacket. The first two outputs, a string and a Size, really are discarded, and the existing comment says only the LayerManager output is used. Even so, dummy3 is central to both branches. GetHandLayerImage is called on it to get the hand-drawn strokes, which are redrawn into a new bitmap for _stampImagingCanvas.HandLayerImage. Then DeleteHandLayer is called on it, and finally it is assigned to _stampImagingCanvas.LayerManager. Calling it a dummy contradicts the comment right above it.

I'll rename dummy3 to layerManager in both branches and update every use: the out argument, the GetHandLayerImage call, the DeleteHandLayer call and the assignment to the canvas. I'll leave dummy1 and dummy2 as they are, because they are truly unused and the comment already describes them that way. I considered pulling the shared logic of the two branches into one helper. That is a bigger structural change than a rename needs, so I'm leaving it out. The order of operations matters and must stay the same, because the hand layer has to be copied into the new bitmap before DeleteHandLayer removes it from the manager.

This is a purely local rename with no change to what the code does. Nothing outside these two branches refers to the local. The compiler will catch any use I miss. No new test is needed, though a check that the canvas gets both the hand layer image and a layer manager without a hand layer would still apply.